Selecting "all events" on the contactless protocol spy leaves out the four VHBR PCD_B events (PCD_B_10200 to PCD_B_27200) and gives a mask of "00000FFF". Anyone who asks for all events should get every listed event, so the mask should be "0000FFFF".

SelectAllEvents replaces m_mask with a list of twelve events, the 1696, 3400 and 6800 ones for PICC_A, PCD_A, PICC_B and PCD_B. It skips PCD_B_10200, PCD_B_13600, PCD_B_20400 and PCD_B_27200, even though they sit in the same event set. So the mask comes out as "00000FFF" where the user expects "0000FFFF". The fix is to add those four to the list so the method takes all sixteen. It should still replace the list outright and raise no PropertyChanged, because callers depend on that. I also need to update the doc comment, since it states the old result.

I could build the list by walking every defined event value, but that would pull in anything added later without anyone checking it. Listing the sixteen by name keeps the mask explicit. A test should select all protocol and VHBR events on a TCL2 spy and check that the device receives "SPPR 1 0FFFFFFF 0000FFFF". That pins the protocol mask at "0000FFFF".